The "is the furthest level just before a wall" check is wrong in two ways. It compares the wall against the global biggest level rather than the current pack's progress. It also fails when the furthest level sits in the last universe, where no wall follows. The check should follow the active pack and answer false when there is no wall. Tests should cover both cases.

Today the isBiggestLevelJustBeforeWall getter caches its answer keyed on GameStatus.biggestLevel. It queries the Wall table for universeID lastStepReached+1 within currentDLCHash, then indexes wallResults[0] without checking for a result. When the furthest level is in the last universe, the query returns nothing, so the indexing fails instead of giving false. Comparing nextLevel with biggestLevel+1 also mixes global progress into a per-pack question, even though the wall lookup itself is filtered by DLCHash. I'll switch both the comparison and the cache key (lastBiggestLevel) to biggestLevelInCurrentDLC, and guard with wallResults.Count > 0. Keying the cache on the per-pack value also means switching packs or unlocking within one invalidates the answer when the pack's biggest level changes.

The test should first assert false on the base data, where no wall follows the furthest universe. It then inserts a pack "pk" with levels 1 (unlocked) and 2 in universe 1, plus a wall into universe 2 opening on level 2. After setting currentDLCHash it expects true. Next it unlocks level 2 and calls FetchBiggestLevel, and expects false. Finally it resets currentDLCHash to "0" so other tests are unaffected.